A new role's first guide never actually guides. Its steps have a level and nothing else, and no overlay points the player at anything. Finishing a guide only sets the client space value, so it is not sent or saved. I want each step's hint pointed at its target on the right screen, in order, with the guide ending finished and saved.

Right now GuideHandler only tracks the last achieved guide and whether the next one is due. Updata just calls JudgeUIButtonOpenClose. The finish path increments m_iGuideAchievedID and sets the client space value, but it sends no guide-finish message and never saves. A guide step carries only a Level, so there is nothing to point the NewbieUI overlay at. I'll extend each step in the table with its menu, target, region, click type, mode, arrow direction and hint. Each town frame, once the step's menu is showing and active, Updata builds the arrow box. Step 0 plays the open-function animation first. If CreateArrowBox fails because the target isn't there yet, the next frame retries. If the screen closes and takes the overlay with it, the step shows again when the screen returns.

The target's callback advances the step. The last step goes through one FinishGuide, which sends CGMobileGuideFinish, sets and saves the client space, and rechecks the buttons. The existing early-finish path should reuse it after hiding the overlay. A live overlay may now block the level-up hint in TownTests, so that test should mark the guides done first. The new test walks MissionBtn then HeroBtn, checks each hint text, and checks the sent guide ID 1, the saved GuideAchieved of 1, that InGuide is off, and that no NewbieUI is left.